The reader-type and com-board-protocol enumerations each carry two spellings for the same thing: an upper-case OSDP member next to a mixed-case Osdp one. Reader types have the same problem with Ble next to BLE. Callers pick whichever spelling they like, so a reader or board stored under one member may not match a check written against the other. The Ultra ACM board editor, reader validation and protocol combo boxes then behave inconsistently. Each concept should have exactly one member, and every check, list and default should agree on it.

In the Ultra ACM board component, several places test for OSDP using the upper-case members. When the board's server items are walked, a com board whose Protocol equals iStarComBoardProtocol.OSDP has its container children inspected. The online-reader count treats ReaderTypes.RS485EthernetReader or ReaderTypes.OSDP as online. The grid row handler sets AvailableProtocols to Wiegand, AssureID, OSDP and Mercury554kbps. The disable-offline-mode check rejects RS485EthernetReader, OSDP and Behind. The reader-eligibility rule marks unused rows ineligible once the board is maxed out, has 4 or more readers in total, or has 2 or more readers from the list Behind, Asure_ID, EntryExit and OSDP.

The reader component already switches on ReaderTypes.Osdp, so both spellings are in use. Any reader whose type is set to Osdp slips past every check here that only looks for OSDP. The underlying problem is the duplicate members in the enum definitions. I am taking the upper-case OSDP out of iStarComBoardProtocol and ReaderTypes, and Ble out of ReaderTypes. Once they are gone, every reference has to move to the surviving member, and this file is one of the callers. I could leave both members and compare against either one at each site. But that keeps the ambiguity alive, and every new check would need to remember both.

The surviving member here is Osdp, in all five places. The conditions themselves stay exactly as they are: the same reader types are accepted, the thresholds are still 4 and 2, and the protocol list keeps the same order. Only the OSDP member changes name. Elsewhere the same rename is needed in the reader's address and type logic in SecurityObjects, the com board's reader-protocol switch, the other Ultra ACM protocol list (RM and OSDP), and the iStar board's fallback protocol combo. OSDPSchlage and OSDPReader are separate members and stay untouched. The reader component moves from Ble to BLE. The iStar controller's com-port combo moves from SchlageWireless to SCHLAGE_WIRELESS. The build should flag any reference I miss.

The risky edge is persisted and serialized data. These are EnumMember values, and OSDP was 15 in the board protocol enum and 86 in reader types. Stored boards or readers holding those numbers, or data-contract payloads carrying the old member name, will no longer map. I still need to check what values Osdp and BLE carry. Existing rows probably need a migration or a compatible mapping before this ships.

Tests should pin down the behaviour around Osdp. An Osdp reader should count as online. It should block disabling offline mode and select the General tab with the error set. Two Osdp or Behind readers should make the remaining reader rows ineligible. A board with Osdp protocol should have its children walked. The protocol combo on the Ultra ACM grid should offer exactly Wiegand, AssureID, Osdp and Mercury554kbps. A round-trip test should also confirm that a saved Osdp board or reader deserializes back to the same member.